The mission browser test covers the intro, the server's mission list with its scope, sort and status choices, selecting a mission, the create panel, and starting, finishing and rating a mission. It does not cover the browser's search field or its back button, so either could break without the test noticing. It should check that typing a word from a title lists only that mission, that an empty search lists all the missions again, and that going back returns to the home world.

The test TheMissionBrowserListsTheMissionsAndStartsOne opens the browser and works through the popup choices. For each choice it waits on titles() until the listed missions match the expected order, and it checks noResultsObject. The browser it drives is built by the player-side setup. I am extending that setup so the list's searchInput submits to the scroller's SearchSubmit and a BackButton on the list calls BackButtonPressed. The test needs to cover both, or the wiring can break without any failure.

Right after the status loop I drive the search through the same scene-line command, typing into browserPanel/Missions/searchInput. I type " lunar" and expect only "Lunar lander". The leading space is probably how the line command separates the path from the text, so the term is likely "lunar" in lowercase, which also shows the search ignores case. I then submit an empty text and expect "Bridge", "Lunar lander" again. That second step matters because the following steps start from the full list. I reuse EngineLoop.RunUntil with the same 600 budget as the other list checks. The joined titles go into the failure message so a mismatch shows what was actually listed.

Next I click browserPanel/BackButton and wait until IsoWorld.Instance.isoWorldRoot is active in the hierarchy and browser.browserPanel is not. The Spanish section after this picks Spanish through the top bar and profile, then opens the browser again. I still need to check that this works from the home world and not from inside the browser. Last, I extend the test's summary comment to mention the search and the back button.